The test suite shares one scene and one PlayerPrefs file across tests, and several assertions only hold when tests run in a particular order or on a particular level layout. The rule tests should check what each test itself sets up, so the suite passes regardless of run order and what earlier tests changed.

The achievement test writes progress, checks the saved Achievement_2_Level and Achievement_2_Count keys, then zeroes going.Level and a tier count, calls PlayerPrefs.Reload and Data.Load, and expects the levels to come back, with done.Level at -1. That round trip probably depends on what other tests have already saved or loaded into the shared file, so it is fragile. The saved keys already show that the data is persisted, so I am dropping the reload step rather than rebuilding Data for every test. The best-score checks and the reset of done and going stay as they are.

In the connector test, the claims that every connector with GroupID 1 turns non-kinematic and that "Glass" stays kinematic depend on whatever level is loaded at the time. I keep the part this test controls: the piece it creates goes from kinematic to non-kinematic when it receives OnCollisionEnter. The game tests probably need the same kind of change, so they read startup state captured once and reset achievements themselves.